The sensor classes use names that say the wrong thing. Enum fields carry an "int" prefix, ushort fields use "unt", the uint raw-value parameter of CalPressureValue is called a_intValue, and sFlowMeter's constructor has a misspelled description parameter and a sensor-number field with no type prefix. The conversion code is also full of Convert calls and casts that do nothing. A couple of comments no longer match the code. Bring names, parameter docs and comments in line with what they describe, without changing any converted pressure, voltage or current value.

Right now sAnalogueSensor keeps its enSens value in m_intSensorType and takes it as a_intSensorType, so the names suggest an integer when the type is an enum. sFlowMeter stores ushorts as m_untM1 and m_untC1 and the sensor number as m_SensorNumber. Its constructor takes sensorNumber and a_strSensDec, and the XML doc mirrors those names, typo included. TransducerSensor.CalPressureValue takes a uint but names it a_intValue. It then runs it through Convert.ToUInt32 and wraps ConvertValue's result in Convert.ToDouble. The non-linearity block divides by (float)4096 and multiplies by Convert.ToSingle(-8.0), even though the target is a double.

I want each name to carry the prefix of its real type. That means en for enums, us for ushort, ui for uint and int for the sensor number. The parameter docs should also match the parameter names. I am renaming fields, parameters and the paired doc tags. The public properties SensorType, m, c and SensorNumber keep their names, so positional callers are unaffected. Named-argument callers of the sFlowMeter or sAnalogueSensor constructors would break, so I still need to search for calls that use sensorNumber: or a_intSensorType: style arguments.

For the casts, the safe cases are clear. Convert.ToUInt32 on a uint is an identity. Assigning ConvertValue's result straight to a double works as long as it converts implicitly, which I should confirm from its return type. In the non-linearity code, dblNonLin and dblPresComp are doubles, so dividing by the literal 4096 or 100, or multiplying by -8.0, gives the same value as the float-cast forms. The expression (a_uiValue - this.Offset) + dblNonLin already yields a double without the Convert.ToDouble wrapper. The one place I must be careful is fltPCAL = this.PCAL / (float)10000. If PCAL is an integral type, dropping the float cast turns that into integer division and silently changes every transducer reading whose PCAL is not a multiple of 10000. The neighbouring lines still cast PCAL to double, which hints it may not be floating-point, so I need to check PCAL's declared type before touching that line. If it is integral, the cast has to stay.

Comments need the same care. The mBar remark in the description-building code should make clear it refers to depth ranges. The TransducerSensor constructor summary should simply say what the constructor leaves at base-class defaults. The worked PCAL example above the scaling must stay true, since a PCAL of 10000 must still give a factor of 1.0. The sibling sensor classes get the same treatment. The current sensor's comments should say 4-20 mA, matching the 400 offset. The voltage sensor's working variable is a voltage, not a pressure. The analogue sensor's enum fields and the byte config field get their en and byt prefixes. Its index constructor parameter should say it is an index, not a type.

The marker checks stay exactly as they are. The low 16 bits are compared to 33410, 33153 and 32639 before any scaling, and they return FLOAT_NO_VALUE, FLOAT_UNDER_RANGE and FLOAT_OVER_RANGE. Only the parameter name inside them changes.

A test should pin the numbers, not the names. For TransducerSensor, it should feed raw values whose low word matches each marker and assert the marker return. It should run the documented example through CalPressureValue: converted value 2000, zero offset, PCAL 10000, AmpGain 2, Range 10, giving 10000. It should also use a PCAL that is not a multiple of 10000, so a truncating division would show up. It should cover a sensor with a non-zero non-linearity term, with and without the offset, so the rebuilt-from-raw branch is checked. The reverse conversion should still roughly invert it. sFlowMeter should return the constructor's sensor number, m and c unchanged.